The barcode and item-selection handlers are hard to follow. The parse result is called out1, and the popup call casts e.SelectedItem again although the item has already been type-checked. The named argument passed to PushPopupAsync probably does not match the parameter name the method declares. I want clearer names and a call that builds cleanly, with behaviour unchanged.

In the barcode handler, the result of App.ParseBarcode is called out1. It is checked for OutcomeEvents.success, a non-null Element and Element.Length > 1, and then Element[0] and Element[1] become the group and client keys. I am renaming it to parsed. The checks, the indexes and the flow stay the same. The related Outcome constructor uses similarly unhelpful names (tel, rawO), so those become elementType and innerOutcome in the same pass.

In the selection handler, the comment says only PackingViewModel items get past the earlier returns. The code still recomputes e.SelectedItem as PackingViewModel. I will pass the already-matched clickedPack instead, which removes a second cast that could quietly yield null. I also need to confirm that PushPopupAsync's parameter is really named animate, because animationsEnabled probably fails to bind. A test should pin down two things: a scanned barcode with fewer than two parts is still ignored, and selecting a packing item opens the details popup for that same item.